The psychedelic ring drawing in VisualsCanvas unpacks the two ring centres through throwaway temporaries before copying them into the variables it actually uses. That is noise that makes the rendering code harder to read. The centres should be declared directly, and drawing must stay exactly the same.

Right now the method calls PsychedelicLayout.RingCentre twice, for set 0 and set 1. Each call deconstructs into an intermediate pair, moA/moB and moC/moD. The next line then copies those into ca, cb, cc and cd, and only those four are used later in the per-band loop. The temporaries add nothing. They probably came from some earlier refactor, and their names don't say what they hold. Deconstructing straight into ca/cb and cc/cd declares the same doubles with the same values, so the loop that builds one stroked geometry per band doesn't change.

I'm keeping the names ca, cb, cc and cd rather than renaming them to something more descriptive. The loop body refers to them, and renaming would spread the edit further. The one risk is a stray reference. moA through moD should not be referenced anywhere else, and dropping them makes the compiler confirm that. No behaviour changes, so existing rendering or snapshot output should stay identical. The test worth having is a check that the visuals render the same as before.